One test file holds the test classes for several unrelated programs: the grade calculator, the shape printer and the boxing timer. That makes it hard to find or change the tests for one program. Each program's tests should sit in their own file, with the tests themselves and what they check left exactly as they are.

The file begins with GradeCalcTests and then carries on with ShapeAppTests and BoxingTests. The second class has two facts: one checks that ShapeApp.Main prints a diamond for shape "5" at size "3", and the other checks that it prints a right-aligned triangle for shape "4". BoxingTests holds one fact. It calls StartInPartFolder and runs Boxing.Main with "1", "9", "9", "", "". It then checks that "ROUND TIME: 30" and "REST TIME: 15" appear and that the round and rest markers come in order. Nothing in these tests depends on GradeCalcTests, so grouping them together only adds clutter.

I will move each of the two classes as it stands into a new file of its own, and leave GradeCalcTests where it is. This is a file split and not a rewrite. The attributes, the inputs, the expected strings and the IndexOf ordering loop should be copied unchanged, so the assertions stay the same. Run, StartInPartFolder and the Xunit imports are probably project-wide helpers or imports, but I should still check that the new files can resolve them. Once moved, every fact should still be found and should pass unchanged. No new test is needed.